Assembly updates that a user makes on framing-system horizontals and verticals do not reliably reach the elevation metadata. The metadata generator checks for different assembly type values than the editor uses for those members. Each member should be identified by one type everywhere, so that a chosen horizontal or vertical assembly lands on the right horizontal or mullion.

Right now the metadata generator's horizontal branch accepts FramingSystemHorizontal, next to DoorHeader, EntranceSill and HorizontalSegmentPlain. It then finds the horizontal whose ParentCommandId matches the command and whose StartPanelNumber equals MetaColumnNumber. The vertical branch accepts FramingSystemVertical, next to VerticalSegment1 and VerticalSegment2, and matches by vertical number. I am moving the editor's idea of a framing-system horizontal to AssemblyType.ExtentionMember. That covers populating HorizontalAssemblies, highlighting, the assembly dropdowns, UsesFramingSystemAssemblies, and the display labels, which still read "Horizontal". The generator has to recognise the same value, or those commands fall through both branches and change nothing. For verticals, the editor's labels already treat AssemblyType.Vertical as "Vertical", so the generator should match on that.

I am swapping the type checks rather than adding more values alongside them, so each member has exactly one type to match on. The other files that still emit or compare the older values, and any saved commands that carry them, still need a look. A test should build update commands of each changed type and check that they update the matching horizontal or vertical in the metadata. It should also confirm that the door header, sill and segment types are handled as before.